The check-teaching screen no longer builds against the current base libraries. Its X, Y and Z position fields get their minimum and maximum from the robot arm's lower and upper axis limits, but they refer to the axes by member names that the axis enumeration no longer has. The file also imports mathematics and unit namespaces it does not use and that probably no longer exist. The screen should compile again, and each position field should still be bounded by the arm's real limits for its own axis. Operators rely on those bounds to keep a taught point reachable.

Today the screen builds three numeric fields tagged "xPosition", "yPosition" and "zPosition". Each one takes its MinValue from CheckTeachingScreenModel.RobotArmModel.GetLowerAxisLimit and its MaxValue from GetUpperAxisLimit, reading ValueSI from the result. The axis is passed as RobotAxis.XAxis, RobotAxis.YAxis or RobotAxis.ZAxis. The increment is 0.0001, the unit comes from TeachPointUnit, and the value is the matching component of TeachPoint. All of that is fine. What breaks is the way the axis is named.

The cause is probably that the RobotAxis members are now plain X, Y and Z, so the old qualified names no longer resolve. The header has a related problem. It imports Telbezo.Palplus.Base.Mathematics.Interpolation, Telbezo.Palplus.Base.Mathematics.Numerics and Telbezo.Palplus.Base.Units.Relational, and nothing in this screen uses them. They were probably reorganised out of the base library. Another screen in the same namespace has the same stale imports and is being cleaned up in the same pass. That screen also moves from MachineObjectFragments.Live to ParameterFragment.HardwareRead. This points to a broader API update rather than a local bug.

The fix is to pass RobotAxis.X, RobotAxis.Y and RobotAxis.Z to the same limit methods and to drop the three unused imports. The imports for Telbezo.Palplus.Base, Base.Mathematics and Base.Units stay, because the vector and unit types still come from them. I could wrap the axis lookup in a small helper or a local alias to soften future renames, but that adds indirection for three call sites. The direct rename keeps the field setup as readable as it is now. I am also not touching the ValueSI conversion or the IncrementValue, since the limits' meaning has not changed.

The edge case that matters is pairing each field with the right axis. The old names made the mapping obvious, and the short names make a copy-paste slip easier to miss, such as a Y field bounded by the X limits. It compiles but clamps the operator's input wrongly. I will check each block against its Caption format argument and its Tag. I also still need to search the rest of the project for XAxis, YAxis and ZAxis, and for the removed namespaces. Any other screen or helper that uses them will fail the same way, and the hidden files in this change probably cover some of those.

A test should build the screen with a robot arm model stub that reports different lower and upper limits on each axis. It should then assert that the x, y and z fields take exactly their own axis's ValueSI as minimum and maximum. Distinct limits per axis are the point, because they catch a mismatched pairing that identical limits would hide.